When two explosions are triggered close together, the delayed follow-up blasts do not go off where each explosion happened. They all use whichever explosion came last, and the prefab asset itself gets moved. Each explosion should produce its own three blasts at its own position, no matter how they overlap.

Right now DelayedSpawn stores the prefab in the single field miniPre, writes the position onto that prefab asset's transform, and schedules MiniSpawn with Invoke. Only one pending spawn can be remembered. A second call before the first invoke fires overwrites both prefab and position, so every queued MiniSpawn spawns the newer one at the newer place. It also mutates the asset, which probably leaks into any later Instantiate of that prefab. Explosion presumably chains several DelayedSpawn calls, so two explosions 0.05 s apart clobber each other.

Invoke cannot carry arguments, so I'll run a coroutine per call that captures prefab and pos, waits with WaitForSeconds, and then calls Spawn. That lets me drop miniPre and MiniSpawn, and the prefab's transform is no longer touched. The test fires explosions at two points 8 units either side of the goblin, 0.05 s apart. It then steps frames while collecting every Explosion it sees, and expects exactly three near each point.